Tapping a notification from the learning diary opens the app, but once one notification has been tapped, other notifications (already shown or posted later) stop opening the app when tapped. Every notification should reliably bring the app to the front, no matter how many have been tapped before.

Right now each notification builds an intent for MainActivity with ClearTop and wraps it in PendingIntent.GetActivity with request code 0 and PendingIntentFlags.OneShot. Android matches pending intents by request code and intent, so every notification probably ends up pointing at the same underlying PendingIntent. OneShot cancels that PendingIntent after its first use. So tapping one notification uses it up, and the rest go dead. I'll switch the flag to UpdateCurrent, which keeps the shared PendingIntent alive and refreshes its extras when a new notification is built. I'll also fix the comment, which still describes the single-use behaviour.

I could give each notification its own request code instead. That isn't needed, because the intent carries nothing per-notification. If extras are added later, the shared code with UpdateCurrent would overwrite them, and that would be the point to use distinct codes. To test: post two notifications, tap one, then confirm the other still opens MainActivity.